Edge-scrolling is lopsided. Near the left edge the camera turns faster the closer the mouse gets to the edge, but near the right edge it slows down and stops at the edge. Turning right should respond the same way as turning left.

In the left branch, `Move` turns by `Mathf.Abs(sensitivity - Input.mousePosition.x)`. That rate grows from zero at the margin to `sensitivity` at the screen edge. The right branch measures `Screen.width - Input.mousePosition.x` instead, which is the distance to the edge, not past the margin. So its rate shrinks from 5 at the margin down to 0 at the edge, which is the opposite of the left side. The fix is to subtract the margin as well: `Screen.width - sensitivity - Input.mousePosition.x`. Inside the branch that value is negative, so the existing `Mathf.Abs` gives the distance past the margin, mirroring the left branch. Keeping the same shape as the left expression seems clearer than flipping the sign by hand.

The menu test has to change to match. After the left turn to -5, placing the mouse at 1020 is probably 1 px past the right margin. It should now turn right by 1 degree in one second and end at -4. The old behaviour turned it by 4 degrees and ended at -1.